If the locked target disappears (for example it is destroyed) while the orbital blade is charging its explosion, the weapon errors out instead of recovering. Instead, the blade should give up the charge cleanly, return to its normal reset/cooldown behaviour, and stay usable.

ChargeExplosion immediately reads currentTarget.visualTransform to compute the aim factor. If the target was destroyed mid-charge, currentTarget is null (or a destroyed Unity object that compares equal to null), so this throws and the charge sequence stalls. The clean exit already exists: ResetBlade disables bladeBlinker, destroys currentBlinkerHub and resets the AudioSource pitch. So at the top of ChargeExplosion I'll check currentTarget == null, start ResetBlade and return, rather than guarding each later use of the target.

One issue is that ResetBlade never sets the state itself. Depending on the caller, the blade could reset visually but stay in a charging state, and the null check might fire again. I'll have ResetBlade set currentOrbitalBladeState to cooldown as its first step. That also applies to existing callers, which I still need to check expect cooldown. A test should destroy the target mid-charge and then assert there's no exception, the state is cooldown, and the blinker is off.